Getting file and folder icons through the shell leaks native icon handles. Each call leaves behind one GDI icon that is never freed. In a long-running app that lists many files, the process keeps piling up handles until it hits the per-process limit and icon loading or drawing starts to fail. The returned icons should own their own resources, and no native handle should remain after each call.

Both icon lookups call SHGetFileInfo with SHGFI_ICON. When shf.hIcon is non-zero they hand back Icon.FromHandle(shf.hIcon) directly. The shell gives ownership of that handle to the caller and expects DestroyIcon to be called on it. An Icon made with FromHandle does not own the handle, so disposing it frees nothing. The handle therefore lives until the process ends. One of the two methods also fills in typeName from szTypeName, and that stays as it is.

I will make a private DllImport for DestroyIcon from user32. Then I Clone the FromHandle icon, which gives an Icon that owns its own copy, destroy the shell handle at once, and return the clone. Simply disposing the FromHandle wrapper would not work, because it never destroys a handle it does not own. The File.Exists fallback branches are left alone. I should check later whether they have the same ownership issue. A test should call both methods many times in a loop and check that the process GDI handle count stays flat. It should also check that the returned icon can still be drawn after the shell handle is destroyed.